When the price search is opened from the order screen's base navigation button and a price is picked, an order line is made even if the header's ship date is incomplete (for example "202612__"). The new line is filled from the price row with no ship date and stays on screen. The date error only shows up later, when the line's transaction is saved. Picking a price should make no line at all when the ship date is not a real date, the same as when the order number, order date or selection is missing. That way a half-built line is never left behind.

In the price search's handling for the base navigation button (LinkedBtn == ReceOrderForm.Frm.BtnKoNavi), the code pools an error for each failed precondition: an empty order number, an invalid CDate, and no selected rows (message 29348). It then calls SharedState.ErrF.Return(). The HDate check, UiMessages.IsDate on EditHDate._StrVal, runs only after that Return. So an incomplete ship date pools its error after the pooled errors have already been handed back. The code goes on to build a new line in OwnerFrm.MainDh from the price row. The pending error surfaces only later, when the line's transaction stops on it.

The fix is to move the HDate check above SharedState.ErrF.Return(), so all four preconditions are pooled together and one Return stops the work before any line is built. I could add a second Return right after the HDate check. That would split the messages, though: a user with both a bad CDate and a bad HDate would see them in two rounds. It would also keep the odd ordering. One Return after all the checks matches the comment's stated intent, so I'm updating that comment to list HDate with the order number and CDate. The messages themselves (the EditHDate caption plus 32891) stay as they are.

The regression test sets up a customer SC01 and a price row RM01 in XBAIK valid over a wide date range. It clears XRECE for order SN01, logs in, and opens ReceOrderForm. It fills a valid order number and CDate, sets HDate to today's year-month plus "__", clicks BtnKoNavi, and picks RM01 in BaikForm2. It then asserts that MainDh's table has zero rows and that XRECE holds no row for SN01, which covers both the on-screen line and the stored one. Cleanup in finally logs out and deletes the SN01 and RM01 rows so other tests are not affected.